The story editor cannot be driven in the headless test host. When the host builds its panels, many inspector-set references and values come out empty or wrong. Child item prefabs are missing and the property panels have no action type. The number fields have no integer flag or limits, and the alignment toggles have no names. The font list is empty, and a few fields that must start empty get filled with made-up children. I want the editor to come up wired the way the inspector wires it, so tests can edit an action's layout, font, colour and alignment, see the stage object change, and save.

Right now GameHost fills each serialized field of a built component by rule. It puts "" in null strings and empty arrays or lists in null collections. It skips anything marked HideInInspector or already holding a live object. It loads a single asset when the key is in AssetFields, and uses FieldPrefab for pfb_ fields. For GameObject and concrete Component fields it makes a child. For a list whose key is in FieldScripts it makes one child per listed type. That is enough to give each field something, but never to give that something the state the inspector would have set. There is also no way to say a field should stay empty, and no way to fill a list of assets.

The story editor depends on all three. SE_PropertyPanel picks its sub-panel by each panel's m_type, so four children of the default type all look the same. StoryExtralPanel's numeric fields probably clamp and round using isInt, min and max. ColorSelectPanel's channels need a max of 255, or typing 255 in a test cannot give full red. The alignment toggles are read back by name, like "2_1", to get an anchor. FontInstance.fontList has to hold real fonts before a font index of 1 means anything. as_bound.m_parent and extral_shoucang.m_parent are probably assigned at runtime and checked against null, so a child made up for them would send the code down the wrong path.

I will add a FieldValues table keyed like FieldScripts, with Script.field[i] for list elements. Each entry holds member and value pairs, and the special member "name" renames the GameObject. A null entry means the field stays empty. A small Values helper applies an entry to every component on the new child that has a field by that member name. I then wrap each Child call site with it: the GameObject case, the list element case, and the Component case. I also add an AssetLists table loaded through Resources. Doing this in the tables keeps the inspector knowledge in one place next to FieldScripts. Setting it up by hand in each test would repeat it across fixtures and still leave the panels wrong for any other test that opens the editor. The null check goes after the key is computed and after the existing skip, so any live object already set stays in place.

There are a few edge cases. Values sets a member on every component on the object that declares it, which is what I want for ex_value_item, but it would also hit two scripts that share a name. An unknown member is ignored silently, so a typo only shows up as a failing test. The AssetLists path takes the generic argument, so it only fits a List<T>, not an array. SE_StoryEffectEdit.m_proPanels lists se_baseEffectPanel twice; each index still gets its own child.

There are other things to change or check. The FieldScripts table needs entries for every story editor prefab and panel list. The fonts at Fonts/sans and Fonts/serif have to exist under Resources in the test data, which still needs a look. I also need to check that System.Linq is imported for Enumerable.Repeat.

The test should open the editor on a saved story with one show-image action and select it in the list. It should then type position, size, rotation, scale and font size, and set red through the picker. It should choose font 1 and turn on the "2_1" toggle, and assert that the stage item moved, resized, rotated and recoloured, with MiddleRight alignment. A drag on the stage should feed back into m_posX. Saving should write every value into the action, and the test should end with no logged errors.